The player currently opens straight into the Start scene and skips the permission request that a real launch shows first. The run should begin at that permission scene so scripts go through the same opening a real player does, before Start.

Today the entry sets EngineLoop.SceneLoader and EngineLoop.PrefabLoader, calls Player.BuildScene("Start"), and then feeds the script's lines, read from a named file or standard input, to the loop. The first scene a script sees is therefore Start, and the permission request that comes before it in the game never appears. The fix is to build "Permission" first and let it hand over to Start itself. I would rather do that than keep building Start and fake the permission step, because it keeps the scene order driven by the game's own code. Whether Permission moves on by itself or waits for a tap still needs a look, since existing scripts may rely on reaching Start on their own.

For scene changes to resolve, the engine probably has to know which scene names exist. I plan to give it Player.Scenes.Keys through EngineLoop.BuildScenes. That means Permission must be a key in Player.Scenes, or BuildScene("Permission") will fail. The header comment also needs to say the first scene is now the permission request. A test should check that a script still reaches Title and Cage after starting at Permission, and that no script has to tap through Permission to get there.